The label-building code for wall line loads is hard to follow because its locals have meaningless names like str2, str3 and text2 through text5. A reader has to trace each one back to learn which holds the slave-node marker, which holds the formatted stage multiplier, and which label append does what. I want these locals renamed to say what they hold, so the method reads plainly and is safer to maintain. The label text (content, order, units, separators and the slave marker on Fx and M) must stay exactly as it is now.

The method builds the text of a wall line load's label. It sets this.Text.Content to an empty string, then appends one line per nonzero component: Fx, Fz and M. Each line is the formatted value times the stage multiplier, then a unit label. The Fx and M lines also get a " (slave)" suffix when the WallLineLoad is tied to a slave node, and Fz does not. Before the Fz and M lines, the separator held in str is added only if the content is already non-empty, so the label never starts with a blank line. The logic is fine. The trouble is that the locals are named str2, str3, text2, text3, text4 and text5, which say nothing about what they hold.

The fix is a rename only. str2 holds the conditional slave suffix, so it becomes slaveMarker. str3 holds NumericUtils.PrintFormat of the multiplier looked up in Stage.Parent.StageWallLineLoadDependentDataDictionary, so it becomes multiplierText. The Label locals are all just this.Text, each held for one append. I name them by role: newlineLabel for the two appends that add the separator, fzLabel for the Fz line, and momentLabel for the M line.

The two separator blocks sit in separate nested scopes, so both can declare a local called newlineLabel without a clash. That keeps the shared role visible. I am leaving the Fx block's local named text, and str, the separator, as they are. Both are fairly readable already, and str is probably declared above the hunks I am touching, so renaming it would spread the edit further. Renaming str could be a follow-up. I also considered dropping the Label locals and appending to this.Text.Content directly. That would change the shape of the code beyond a rename, so I am keeping the alias-then-append pattern.

Nothing should change at runtime. The expressions keep their order and operands: the null checks on Content, the " * " joins, the spaces before the unit labels, uomLabel (PURE) on Fx and Fz, uomLabel2 (FORCE_PER_UNIT) on M, and slaveMarker only on Fx and M. The dictionary lookup for the multiplier is also untouched, so a load or stage with no entry still throws there, as the existing comment says. Fixing that is a separate concern, not part of a rename. The comment that describes the unit labels also stays as is.

Since every renamed local is declared and used inside this method, no other file should need changes, and the compiler will catch any reference I miss. I still need to check that no other local in the enclosing scopes is already called slaveMarker or multiplierText, so the new names do not shadow or collide with anything.

A test should fix the exact output for a few cases so a rename cannot quietly change it. One case has only Fx nonzero on a slave-connected load, and the text should contain the multiplier and end with " (slave)". Another has only Fz, which should produce no leading separator and no slave suffix. A third has all three components, with the separators between lines and M using the second unit label. Comparing the label strings before and after the rename is enough to show the refactor changes no behaviour.